On the payment schedule screen of an order, if I delete every existing schedule line (confirming each deletion) and then click once on the payment-model code cell of the first row and type the model, the schedule is not rebuilt from that model. What should happen is that the schedule is left with exactly the due date defined by the typed model, here a single line at 30 days, with the deleted lines gone from the database. This flow is how users replace a schedule wholesale, so it has to work from a single click.

The UI tests in SaisieGrillesTests drive screens through a timer helper, Repondeur, which validates the touch keypad (XPaveTactil) and closes any modal message box after recording its caption in _boites. It always closes boxes with DialogResult.OK. The delete action on the schedule screen probably asks a yes/no question before removing a line. If so, closing that box with OK would not count as confirmation, and the lines would never be deleted in a test. So the helper has to be able to give a different answer.

I add an optional parameter to Repondeur that defaults to DialogResult.OK and is used as the closing result. Every existing caller keeps its current behaviour with no edits. The new test passes DialogResult.Yes. I prefer this to a second, nearly identical helper, because the keypad handling and the recording of captions stay in one place. The trade-off is that one answer applies to every box during the test. That is acceptable here, since the only boxes expected are the deletion confirmations.

The fix itself belongs in the schedule screen, XRUEcheancier, not in this file. Once the grid has been emptied by deletions, a single click on colcmd_code in row 0 probably lands on a new or placeholder row. Either the editor does not open there, or the typed model is not turned into its due dates and saved. I still need to look at how that screen handles focus and row creation after deletions, and how it applies a model to the order's schedule. Part of the check is whether the lines are actually removed from the database or only hidden in the grid.

For the test data I build a transfer payment mode and a model named "30 Jours Fin de mois" whose rule is 30 days, end of month, balance. The order is CDE2600001 for client C001 with a total of 12, and it starts with two schedule lines of 6 each, at 0 and 60 days. The test opens the screen, presses BarBtnSupprimer twice, clicks the code cell of row 0, waits for the editor, types "30" and tabs out.

The assertion reads every DOCECHEANCIER in a fresh UnitOfWork and expects exactly {30} for deh_NbJour. That single check covers three things. Both original lines (0 and 60) really left the database. The click-and-type produced exactly one new line, not one per click or none. And that line took its day count from the model's rule rather than from a leftover row.